The guild raid page cannot be used properly in the test host. The last raid's guild ranking panel has no row prefab, so the last raid's guilds never list. An enemy's detail view has no working close button. The raid's skills cannot be listed, drawn or used, because their popups and the buff icon are not wired up. The mission crowns on the page, and the crowns and lines in the missions popup, do not exist. All of this should work so that a guild member can go through the whole raid flow and have it checked by tests.

The scene setup for the guild boss page currently assigns the GuildRaidRankingCell prefab, with its floorLabel moved under a new "floorGroup" widget, to bossPage.rankingPanel only. bossPage.lastGuildRankingPanel gets nothing, so opening the second tab has no rows to build. The last raid's guild list uses the same fields as the current ranking (rank, level, name, join count, score), so I will give it the same row object rather than loading a separate prefab. Beyond that, the stage page has fields that are never filled. These are closeEnemyDetailBtn's parent and handler, skillListPopupPrefab, skillUpdatePopupPrefab, skillIconPrefab, the growns array, and the rewardPopup's missionCrowns and missionLabels.

To be visible, the close button has to sit on stage.topUIPanel. Its onClick handler finds the owning GuildBossStagePage from UIButton.current rather than capturing stage, which keeps it right if the page is instantiated as a copy. The skills popup needs its skillCellPrefab set before I hand it to the stage. The update popup has a "page" field pointing back at the raid page that opens it. I clear that field so the prefab does not carry a stale reference, and the opener can probably set it at runtime, though I should check. The crowns and mission labels are three each. I create them as named children ("crown1", "missionCrown1", "missionLabel1", and so on) so tests can read them by name. The field is spelled growns in the page class, and I have to match it as it is.

Loading the skill settings at login is a separate change in MainGameController. The test should cover these steps: the current buff's name and active state on entry; the enemy detail closing on closeEnemyDetailBtn; the skill list entries; a draw charging 10 gems and raising the next cost to 20 with a single draw request; use sending guild_boss_buff_trigger, showing the cooldown, and updating mission 5; and the last ranking tab listing the guilds.